In the millgrain command, if I change a setting while the preview is still calculating, the change is silently dropped. The finished preview then shows the old values until I touch something again. Any change made during a calculation should still end up in the final result.

Right now StartCalculation only starts the worker when it is not busy and `curves` is non-null and non-empty. A request that arrives while `worker.IsBusy` is true is simply discarded. The completion handler redraws the views and resets `progressBar` to Standard, but it never checks whether anything changed in the meantime. The sibling millgrain form has the same gap in Refresh, and I am fixing both with the same pattern.

I want to record a pending flag rather than queue each request. Every StartCalculation call sets `calculationPending` to the current busy state. A call made while busy marks the run as pending, and a call that actually starts a run clears the flag. The completion handler then calls StartCalculation once if the flag is set. This runs on the UI thread after the worker is no longer busy, so I expect the rerun to start, but that still needs a check.

Several changes during one run collapse into a single rerun, and that rerun picks up the latest parameters. If the curves are cleared meanwhile, the existing guard keeps the rerun from starting. A test should change a parameter mid-run, then confirm exactly one more run happens and that the final output uses the last value.